Each screenshot taken by the picture-saving component leaves its temporary screen texture allocated, so memory keeps growing the more pictures a user takes. Captured textures should be released once their PNG bytes are obtained, so repeated captures do not leak memory.

Both capture paths in TakingPicNdSaving build a screenTexture, call ReadPixels over the full Screen.width by Screen.height rect, Apply it, and encode it to PNG. After that the texture is never used again. A Texture2D is a native Unity object, so it is not freed when the managed reference goes away. Every capture therefore leaves a full-screen texture resident until something like Resources.UnloadUnusedAssets runs, and memory climbs with each photo.

The simplest fix is to call Destroy(screenTexture) right after EncodeToPNG in both methods. By then dataToSave already holds the bytes, and the path building and File.WriteAllBytes do not depend on the texture. Keeping the texture as a field and reusing it is another option, but it would have to handle resolution changes. If anything later in either method still reads screenTexture, it needs a look. A useful test is to take many captures in a row, confirm that native texture memory stays flat, and check that the saved PNGs are still correct.